Converting a Premisys card to an AccessUI card throws whenever the source card is missing any of its optional fields: activation or deactivation time, flags, issue code, vacation date, vacation days or use count. Such cards are common, and one bad card stops the import. Cards with empty optional fields should convert, with those fields taking the same "not set" values the rest of the app already uses.

Right now ToAccessUICard reads every nullable property of D.Card with .Value. Activation_Time, Deactivation_Time, Flags, Issue_Code, Vacation_Date, Vacation_Days and Use_Count all go through it, so any null throws InvalidOperationException. The doc comment even admits this. The fix is to stop assuming these fields are present. I could wrap each one in a HasValue check with an explicit fallback, but null-coalescing does the same thing with less noise. The fallback matters too. I want a converted card to look the way Card.Read would produce it from storage. As I understand Card.Read, it uses the type's default for the dates and flags, and IDConstants.NOT_SET_SHORT for issue code, vacation days and use count. I should confirm that against Card.Read before relying on it.

So the dates and Flags get GetValueOrDefault(), and the three short fields get ?? IDConstants.NOT_SET_SHORT. That way "absent" means the same thing everywhere, and a zero is not mistaken for a real issue code or use count. IssueDate stays DateTime.Now and PIN still comes straight from PinNumber. I also need to rewrite the doc comment.

A test should convert a card with all seven fields null. It should check that this does not throw, that the dates and flags come out as default, and that the three shorts come out as NOT_SET_SHORT. A second test should check that populated values still pass through unchanged.